The literal "Buff/Buff_Default" is repeated in several places: the warm-up path and the catalog's categorisation, and probably elsewhere. If it is mistyped or changed in one spot, the categories drift apart without any warning. All uses should share one definition so they always agree.

The catalog uses "Buff/Buff_Default" as the fallback type name when a buff has no effect. It compares against the same literal to decide whether to gather fields through SetFields. The warm-up routine builds a default category for "ItemSatietyStart" from that string too. These copies have to match exactly. Only the default type is categorised by its fields, so a mismatch would quietly send a default buff down the name-only path.

I'll give the name one home on RewardKind as DefaultScript, because RewardKind.Category is what interprets it. Each use site then refers to that name, and the literal text stays the same. Other places that compare against the string still need checking, including inside RewardKind itself. Behaviour should not change. A test should pin down that a buff with no effect, and the default type with its set fields, still produce the same category and life as before.